When the plug-in server fails to initialize, the failure is only traced. A later RegisterPlugin call then fails with an unhelpful null-reference error that hides the real cause. RegisterPlugin should instead report a clear error that carries the original initialization exception.

Right now the constructor (or initializer) wraps creation of the plug-in server in a try/catch. The catch only writes ex.Message and ex.StackTrace to Trace and leaves _plugInServer null. RegisterPlugin then calls _plugInServer.StartDirectPlugIn with the plug-in name "OblaLioModeling" without checking for null. The result is a NullReferenceException that says nothing about why the server is missing, and the real exception is gone unless someone reads the trace output.

I don't want to rethrow from the catch. The existing behaviour, and its comment, deliberately let construction succeed and defer the failure, and callers may rely on that. So I keep the caught exception in a new field and check for a null server at the top of RegisterPlugin. There I throw an InvalidOperationException with a clear message and the stored exception as InnerException. The tracing stays as it is, and I update the catch comment to match. A test should force server creation to fail, call RegisterPlugin, and assert both the InvalidOperationException and that its InnerException is the original failure.